The Comet script, and similar scripts around the project, produce compiler and IDE warnings. These come from redundant casts on Instantiate results, unnecessary float and vector conversions, and locals that are assigned but never read. The noise hides warnings that matter. The code should compile with these warnings gone and gameplay unchanged: same colour fade, same explosions, same score popups.

In Comet, the colour update casts both _hp and maxHP to float before dividing, but one cast is enough for floating-point division. The collision handler fetches a CircleCollider2D from the impact and never uses it. The planetoid branch stores the result of Explode() in a local impact that is never read. The Instantiate calls for scorePrefab and explosionPrefab end in "as ScorePopup" and "as CometImpact". The generic Instantiate already returns the prefab's own type, so probably scorePrefab and explosionPrefab are declared with those types. I'll confirm that, because if either field is a plain Object the cast is still needed.

I drop these instead of suppressing the warnings, because each one is plainly redundant. Removing the unused GetComponent call also saves a lookup in the branch that sets chainInitialScore. Explode() still returns the impact for callers that need it. Other scripts have the same pattern: GameManager, WorldBounds, Planetoid and DragHandler cast Instantiate results, and Orb and OffscreenIndicator have needless Vector3 and Vector2 conversions. I'll clean those up together. No new test is needed beyond checking that the build has no warnings and that the hp colour fade still reaches red at 0 hp.